Facilities can be marked either "Indoor" or "Indoors", and the app treats these as two different location types. An indoor venue tagged one way does not match code or filters that expect the other. Both spellings should mean the same indoor location type.

Today `LocationType` lists `Outdoors`, `Indoors` and `Indoor` as three separate members, so `Indoor` gets its own underlying value. Any comparison, filter or switch written against `Indoors` misses facilities stored as `Indoor`, and the reverse is also true. Deleting `Indoor` would fix that. But any code that names it would break, and so would any stored or serialized value that uses that name. I would rather keep the name and make it an alias by declaring `Indoor = Indoors`. Both names then bind to the same value, and equality holds whichever name the caller uses.

There are edge cases. A facility saved earlier as the numeric value of the old separate `Indoor` member would no longer match any named member, so the persisted data probably needs a look. Aliased members also make `ToString` and name-based serialization ambiguous. Any UI that builds options from `Enum.GetValues` may show a duplicate entry. In the public pages test, I will assert that the first facility returned by the paged facility list, "Lakeside Aquatic Center", has `LocationType.Indoor`. That check passes only if the two spellings compare as equal.